The wardrobe's compose rows show a fashion's name, the fragment count against the needed material count, and the price. They show no picture of the fashion the fragments make. Each row should show that fashion's icon so players can see what they would get, and show none when the fashion can't be found.

In Item_RoleFashion's setup, the row resets FashionLastTime. It then reads how many fragments the main player holds through GetSameGoodsNum on Info.OrcName, and fills labName, labSuiPian, sprHB and labPrice. The sprIcon sprite is never set here, so the icon stays at whatever the prefab or a reused row last held. Info.TargetIndex already names the fashion the compose produces, and the compare in UIRoleFashion sorts by it. So I can look up that FashionInfo through DataManager's GetFashionByIndex and use its IconName.

The lookup may come back null if the compose table points at a fashion index the fashion table lacks. In that case I clear the sprite to an empty name rather than leave a stale icon or throw. I should still check that GetFashionByIndex exists on DataManager and accepts TargetIndex's type. A test should check that a row with a valid target shows that fashion's icon, and that a row whose target is missing shows an empty sprite without an exception.